Filtering the job query by more than one user returns no rows. A job belongs to exactly one user, so asking for jobs from several users should return jobs from any of them, just as picking one user does today. Group filtering should keep its current behaviour, and the group and user selections should still be combined with OR. Queries that mix user or group filters with joined columns should also come out complete and correct.

Right now, when `criteria.UserIDs` has more than one entry, each user ID becomes an Equal restriction on `PAColumnType.UserID`. They are collected in `restrictionAnd` and added to the outer `OrRestriction` as one AND group. A row can't have two different UserIDs, so that group can never be true. With several users and no groups, the filter matches nothing. With groups, it only matches the group side. The single-user case works only because that lone restriction is added without the wrapper. The smallest fix is to leave the collection as it is and, when there is more than one user, add each user restriction straight into the outer OR instead of adding the AND wrapper. That makes the user IDs ORed with each other and with the group branch. Group IDs stay ANDed with the same one-ID shortcut, and I'll update the comment above the block to say so. The local name `restrictionAnd` becomes misleading, but it is harmless.

I also want `BuildRestrictions` to run before `BuildJoins` and `BuildGroupBys`. Joins are probably worked out from everything the query references, so restrictions need to be registered first. I still need to check how `dbQuery` derives its joins. Tests should cover two users with no groups returning both users' jobs, users together with groups, a single user, and a restriction on a column that needs a join.